Uninstall looks up the install folder twice: once to list and delete the files, and again for the final recursive directory delete. If that setting changes while the uninstall is running, the second delete can hit a different directory than the one emptied. Uninstall should use one folder from start to finish.

The uninstall work lambda passed to Progress.Start reads ProgressPart.InstallFolder for Directory.GetFiles. It deletes each file and reports progress. Then it reads the property again for Directory.Delete with recursive set to true. The lambda probably runs as background work. If InstallFolder is mutable or recomputed, which still needs a look, the two reads can differ. In that case a recursive delete lands on a folder the loop never touched. I read the value once at the top of the lambda and use that local for both calls. That keeps the whole operation on one path. I could capture it before calling Progress.Start instead. Capturing inside the lambda instead takes the value when the work begins, and it matches what I'm doing on the install side.

That other file gets the same treatment. The manifest download captures the folder once, and the per-file download builds every target from one captured value. Other behaviour stays as it is. With an empty folder the loop does nothing, report is never called, and the directory is still deleted. A missing folder still makes GetFiles throw. A test should change InstallFolder from inside the report callback partway through. It should then assert that only the original folder was removed and the new one is untouched.